In the speech voice setup, the copilot and ATIS voice handling tests whether the matching voice was found in two separate places: inside the removal predicate and again before adding to the available list. It works, but it is hard to read. I want each block to check for a missing voice once, with behaviour unchanged.

Today both blocks look up a voice in ActiveVoices by TypeName, which may return null. Then they call activeChatVoices.RemoveAll with a predicate that begins with a null test on the found voice, and repeat that test before adding the voice to availableVoices. When the lookup fails, RemoveAll still walks the whole list, and the predicate is false for every entry, so nothing is removed. The add is skipped too. The result is correct, but a reader has to work out that a null voice makes the removal do nothing. The captured null test inside the lambda also hides the real intent, which is to pull this voice out of the random chat pool.

I will wrap each block in one null check. Inside it, the predicate only compares VoiceName, and the Contains guard stays as it is. Behaviour does not change: a missing voice removes and adds nothing, and a found voice is removed from the chat pool and added to availableVoices once. The unused idx result stays where it is. I won't touch it here. A test should cover three cases for both the copilot and ATIS settings: a setting whose TypeName matches no active voice leaves both lists untouched, a match is removed from AvailableVoiceNames, and a repeated run does not add the voice to availableVoices twice.